This scene class no longer compiles against the updated shared APIs. The capabilities registration call, the API result enum cases and the ranking item view-data helper all have new signatures or names. The scene should build and behave exactly as before against them.

The scene calls into three shared APIs whose shape has probably moved elsewhere in the project. In OnOpen it registers "topView" through Capabilities.Add with a single argument. The API callbacks switch on API_RESULT.SUCCESS: one handles rewards, and one goes on to SetStateLeagueRankingReversal. The ranking loop passes a named argument rankingData to ViewControl.GetRankingItemViewData. I infer that Add now takes a second parameter, the success member is now called Ok, and the helper's parameter is now named ranking. Each call site just needs to match. I pass null as the second argument because the scene has no extra data to give for "topView".

I am not changing behaviour. In particular, the comment says a non-success result leaves the loading indicator from SetStateLeave active, and I leave that flow as it is. I still need to confirm that null is an acceptable value for Add's second parameter. I should also search the file for any other SUCCESS or rankingData uses the compiler will flag. The main check is a clean build. After that, a quick run should show the top view opening, rewards still appearing on an Ok result, and the league ranking reversal still triggering.